When a config file sets an encoding (for example utf-16) and the command line gives no encoding option, the backup CSV is still written without that encoding. An encoding set in config should apply unless the command line overrides it, as the folder and table settings do.

In CommandUtilities, the option-to-settings mapping assigns settings.CsvSettings.Encoding straight from result.GetValueForOption(encodingOption). When the user omits the option, that value is null, so it overwrites whatever encoding the config file had already loaded into settings. The culture line just below handles the same kind of null with a coalesce to a fallback. Encoding needs the same treatment, except its fallback should be the value already in settings rather than a global default, so the precedence stays command line first, then config.

I probably won't change the option's default, because a default value would mask the difference between omitted and explicitly given. A test should run backup with a config that sets encoding: utf-16 and no encoding argument. It should then check the written file's first two bytes against Encoding.Unicode.GetPreamble(), besides checking the decoded lines. Whatever consumes a null encoding later probably still needs a look.